The mod's code spells out fully qualified names and redundant qualifiers in many places, such as namespace prefixes on Path, Assembly and SpriteRenderer when loading the asset bundle. That makes the code noisy and uneven across files. I want these simplified to short names, in line with the cleanup elsewhere, with no change in behaviour.

In this file, the bundle-loading code builds the path with System.IO.Path.Combine, System.IO.Path.GetDirectoryName and System.Reflection.Assembly.GetExecutingAssembly().Location. The sprite extraction declares a UnityEngine.SpriteRenderer and calls GetComponent<UnityEngine.SpriteRenderer>(). These prefixes add nothing as long as the file imports those namespaces. The same pass is going through other files, dropping base. qualifiers, a redundant float cast, a one-use local and a self-referencing class prefix. I am making this file match that.

The main thing to check is the using directives. UnityEngine must already be imported, since bare GameObject and AssetBundle appear here. I still need to confirm, or add, using System.IO and using System.Reflection. I also need to make sure no other imported namespace brings in a conflicting Path or Assembly, which would make the short name ambiguous. The change should not alter behaviour. A quick test should confirm that the "touhouweapons" bundle still loads from the plugin DLL's directory and that prefabs with a SpriteRenderer still give up their sprites.